Live results feeds need to show each event's final results. For team events, the feed should list each team's members by name, and not only the team itself. Today a final result cannot be told apart as an individual result or a team result without going through its competitor.

Right now the base result class dispatches AcceptVisitor through Competitor.AcceptVisitor with an ICompetitorVisitor and loose object args, returning object. That visits the competitor, not the result, so a publisher writing final results gets no access to result-specific data such as team member names. I'll replace it with an abstract AcceptVisitor taking a typed IResultVisitor that has VisitIndividualResult and VisitTeamResult. This TeamResult class overrides it to call VisitTeamResult, and IndividualResult gets the matching override.

For the feed I'm adding MemberNames on TeamResult. It joins "FirstName LastName" of Team.TeamMembers with ", ". Members whose Fencer is null are skipped, so a half-filled roster doesn't throw. Other callers of the old competitor-based AcceptVisitor on results probably need a look. A test should check that a published team result carries its member names and leaves out any member with no fencer.